When a bomb explodes while the solving bot is in the middle of a move, for example while it is holding a rotate key, the runner needs to handle it cleanly. That round should fail with the real error the bot hit, not just some failure. The next mission, which the failed one leaves locked, should be reported as locked, and later cases should still pass. Today nothing checks this timing or the failure reason.

The current test waits for SceneManager to reach Gameplay, then presses a wrong button on the first ModulePuzzle three times. Besides the case names, it only checks that the first case has some failure, that the second reports "Mission is locked and cannot be run right now!: somethingneedy", and that the last case has none. Because the strikes happen right away, the bot may not have started acting yet. So the harder situation, the bomb disappearing while the bot is mid-action, is not tested. When that happens, the bot's next step probably dereferences a bomb or component that is gone. I want that NullReferenceException to become the first case's failure message, rather than hanging the run or being swallowed.

I'll make the test wait, with a 300 limit, until the last line of TestGame.Log ends with "DoAction: RotateLeft (held=True)", and only then blow the bomb up. The first case's failure message must then start with NullReferenceException. The second case must still fail as locked, and the last case must still be clean. That last check also covers the held key: a key left held by the blown-up round must not break later cases. Other code probably has to change too. The bot's actions have to be logged in exactly that form. The runner has to catch an exception thrown inside the bot's action loop and record it against the current case. It also has to release any held input and move on to the next mission.